The row formatting for investment tasks, and the check that decides whether an order can be reopened, compare task status bytes against bare numbers such as 0, 2, 4 and 5. Nobody can tell which state each number means, and a renumbering would silently break both places. These checks should name the task states they mean, with the same behaviour as today.

In the row-formatting handler, curstatus comes from ulaganje.zstID.minStatus and revstatus from maxStatus. Both fall back to 0 when zstID is null or has no value. When curstatus equals 4, the status text goes into the unbound first column. Otherwise a switch on revstatus picks the look: 0 gives bold black, 4 gives regular gray, 5 gives strikeout gray. Elsewhere, reopening an order is allowed only when dobaviMaxStatus() returns a non-null value below 2. The comments there already describe 2 as the point where a mobile terminal has started. The task-status enum, StatusiEnum.ESTATZAD, should be the single source of truth, so I replace the literals with its members: NEW, STARTED, EXECUT and CANCELED.

I cast each member to byte in the switch cases and to int in the maxstatus comparison. Case labels need constants, and those casts keep them constant. This works only if NEW, STARTED, EXECUT and CANCELED really hold 0, 2, 4 and 5, so I need to check the enum's values before relying on it. The null-to-0 fallback now quietly means NEW, which matches the current behaviour. A test should confirm that rows with max status 0, 4 and 5 still get bold, gray and strikeout, and that reopening is still refused when maxstatus is null or at STARTED or above.